When a surface scan reports errors in quick succession, some of them never reach the error counts or the error log, and the last block's error can be missed when the scan stops right after it. Every reported error should be counted exactly once, with its correct details.

Today the consumer loop waits on VerifySec.autoResetEvent_1, reads the single VerifySec.Index, and handles that slot only if its Error flag is set. An AutoResetEvent does not queue signals. If SetInformat marks two slots before this thread wakes, the signals merge into one, Index already points at the later slot, and the earlier error is dropped. The loop also depends on Stop both in its condition and in a trailing return, so the pass that handles the final block is fragile.

Instead of queueing indices, I'll make the flags the source of truth. After each wake I read Stop into a local, then scan every slot in VSR and take each one still marked Error, clearing it as I go. Because Stop is read before the scan, the pass after the stop picks up the last errors, and then the loop ends. That lets me drop the trailing return.

On the producer side, Error has to be set after ErrorBit and ErrorLBA. Otherwise a scan could take a slot whose details are not yet written.

A test should signal two errors back to back before the consumer runs and check that both are counted. It should also check that an error followed at once by a stop is still counted, and that the logged details match the slot.